The comments and doc summaries in the sync code and the link-scheme helper are full of section markers such as (§6), (§10), (§13.2c) and (§A). They point into a design document that readers of the code cannot see, so the markers say nothing to someone reading the source. They also go stale as soon as that document is renumbered. I want every such marker removed from these comments. The explanatory prose stays as it is, so each comment reads on its own. Behaviour must not change in any way.

The sync code explains itself in prose, and the comments are good. The againInRow summary explains why a run of immediate re-beats is capped. The nextFull summary describes the periodic time-only pull. The Changed and ArchivedElsewhere events, SyncHost's Trash, Changed, AdoptLink and SetPref, and TokenStore's DPAPI note and UiForbidden constant each carry a short rationale. All of them carry a parenthesised section reference: §3, §6, §8, §9, §10, §11, §12, §13.2c or §A. The same pattern shows up in the LinkScheme summaries as §2.3.

Those references only help someone who has the right revision of the spec open next to the code. Anyone else sees a number with no target. If the spec is reorganised, the numbers quietly point at the wrong section, and nothing in the build will ever catch that. In every case the sentence around the marker already carries the meaning. For example, "the account this beat was for is not the current one any more" needs no §10 to be understood. So the marker adds a dependency and no information.

I'm deleting the markers and keeping the sentences rather than rewriting the comments to restate what each section says. Restating would grow the comments and copy spec text that can drift on its own. Leaving the references but linking them somewhere is out too; the link could break and still ties the code to a document. The cheapest honest fix is to drop the parenthetical and, where it sits mid-sentence, tidy the punctuation. A few cases need care. In "in its order (§13.2c) — what ApplyChanges lists" the dash has to stay attached to "order". In "the same path the window uses (§11) — and asking" the em-dash clause has to still close properly. Where the marker ends a summary, the full stop moves up to the preceding word.

Only comment text changes. No identifiers, conditions or values change. The Nudge calls with Math.Max, ServerPause.Again(++againInRow), the Current guards, the AccountPrefs check in SetPref, and UiForbidden = 1 all stay exactly as written. The trailing line comments on the soon.Tick handler keep their column alignment apart from the shortened text. I should read each edited comment once more afterwards to make sure it still parses as a sentence.

The same convention runs through other files. LinkScheme's summaries carry §2.3 the same way, so they get the same treatment, or the cleanup would be half done. I'll search the project for the section sign in comments to catch any remaining markers, since one left behind keeps the dangling dependency alive. Genuine uses of the character in strings or data, if there are any, are a different matter and should stay. I'll check that each hit is a comment before editing it.

For testing there's nothing behavioural to pin down, because compiled code is the same apart from XML doc output. A successful build with no new doc-comment warnings is the main check, since a mangled summary tag would show up there. The existing sync tests, including the ones that read SyncHost.LastChanged with Inline set, should pass unchanged. If they don't, the edit has touched something besides a comment. A search for the section sign afterwards confirms that no markers are left in comments.